Across the codebase, file and folder paths are built with `Application.StartupPath.ToString()` plus a string. `StartupPath` is already a string, so the `ToString()` call does nothing. It adds noise to path expressions that are already long, and it triggers analyzer warnings about redundant calls. This happens in the NF-e and CC-e PDF export paths, in the XML backup and DANFE path builders, and in several form constructors that look for `integra.png`. The call should be dropped wherever it appears. Every resulting path and every folder-creation behaviour must stay exactly as it is now.

In this file, the NF-e PDF export and the CC-e export both start their output paths with `Application.StartupPath.ToString()`. The NF-e path continues as `\NFe_PDF\`, the CNPJ with '.', '/' and '-' removed, and then `homologacao` or `producao` depending on whether `ConfiguracaoAmbiente` equals "2". The CC-e export builds the `PDF_CCE` directory check and creation the same way, and it builds the `CCe_PDF` output folder with the same pattern as the NF-e path. `StartupPath` is a `string` property, so `ToString()` just returns the same value. The only problem is readability and redundancy.

The fix is to drop `.ToString()` at each of these sites and leave the concatenation otherwise untouched. I considered rewriting these builders with `Path.Combine`, and maybe pulling the repeated CNPJ and environment logic into a helper. That would change how separators are handled and widen the change well beyond a cleanup, so I am keeping this mechanical. The odd details stay exactly as they are. `PDF_CCE` is still created even though the export writes under `CCe_PDF`. The environment folder still follows the global configuration rather than `paramAmbiente`. Fixing either of those is a separate question.

The same redundant call appears in other classes: the `integra.png` icon checks in form constructors, the BackupXML and NFe_XML builders, and the DANFE and CC-e XML path builders. Those are edited in the same sweep, and I should grep the project for any remaining `StartupPath.ToString()` uses. A test does not need much. It should confirm that the computed PDF and XML folder strings are identical before and after for a sample CNPJ such as "12.345.678/0001-90", under both environment values. It should also confirm that the project still builds cleanly.